The PathHelper test checks both sides of the folder-length boundary, including the long-folder case that hands back AKIOWin32. That makes it depend on the Win32 implementation. It should cover only the short path and leave the long case to AKIOWin32's own tests.

Today the test checks GetDirectoryName and GetFileName. It then asserts two things about AKIOObter: a folder of 246 'p' characters plus the leading slash (247 characters) gives an AKIO, and one of 247 plus the slash (248) gives an AKIOWin32. The comment says it is the folder length, not the whole path, that decides. The second assertion is the only reason the file imports NORNERIO.Util.AKIOWin32. It ties this general helper test to the Win32 class, which probably has its own test file where the long-path behaviour fits better.

I keep the 247-character AKIO assertion, because it still pins the upper edge on the short side of the boundary. I drop the AKIOWin32 assertion and the now-unused using. I reword the comment so it points readers to the AKIOWin32 tests for the long path. I still need to check that those tests really assert the 248-character folder case, so the boundary is not left untested.